The CBC constraint type names each repeat "Constraint" inside an enum that is already about constraints. For example, CbcConstraintType.LevelConstraint would read more cleanly as CbcConstraintType.Level. The shorter names Level, LinearZero and TwoLinears are wanted, and every place that switches on the type should use them. All such code needs to keep compiling and behave exactly as it does now.

This file's copy routine switches on constraint.Type to pick which concrete constraint it rebuilds. The level case copies Attribute, Level1 and Level2. The linear-zero case copies only Attribute and Comparator, and its indices stay one-based. The two-linears case copies Attribute1, Comparator and Attribute2. The case labels still use the old member names LevelConstraint, LinearZeroConstraint and TwoLinearsConstraint. The enum now declares only Level, LinearZero and TwoLinears, so these labels have to follow the rename or the file won't compile. I'm keeping the enum's order, so any mapping that depends on position stays consistent, and I'm leaving each case body as it is.

The integer mapping elsewhere (0, 1, 2) needs the same rename. The new constraint algorithms and the interaction check already use the short names. Other places that still reference the long names probably need a look too. One more thing to check: Type carries [XmlIgnore], so the rename probably doesn't alter serialized output. A test should clone each of the three constraint kinds and confirm that the type and the copied fields match the source.